The sequence property wrapper compares and assigns packet mode and packet separation using bare numbers such as 0, 1 and 6. The meaning of these numbers has to be guessed from comments, and the same values are repeated in several places. The wrapper should use the named values that the Sequence class defines for these settings, so the code reads clearly and stays consistent with the model. Behaviour must not change.

Today the packet mode setter checks `value == 1` to detect streaming mode. When it sees streaming, it bumps a zero `payloadDataLength` up to 1 and forces `packetSeparation` to 6. The payload length setter and the packet separation setter also test `seq.packetMode` against 1 and 0, and `ShouldSerializePacketSeparation` does the same. Only the trailing comments tell a reader that 1 means streaming and 0 means standard. The 6 carries no explanation at all. If the encoding ever shifts in `Sequence`, these literals would silently disagree with it.

I'll refer to the named values on `Sequence`: `PACKETMODE_STREAMING`, `PACKETMODE_STANDARD` and `PACKETSEPARATION_STREAMINGVALUE`. I'm not adding local consts in this wrapper, because the numbers belong to the model and the wrapper would just duplicate them. Related property wrappers are getting the same treatment with named values on `UwbProjectImpairments` and `UwbProjectArb`, so this keeps them consistent. Those constants must hold exactly 1, 0 and 6 so behaviour is identical. The 4095 clamp on payload length stays as it is for now. A test should pin down four things: switching to streaming sets separation to 6, switching to streaming turns a zero payload into 1, separation can be set only in standard mode, and serialization of separation happens only in standard mode.